The wind damage zone stops hurting the player who is still standing in it. Any other collider leaving the trigger, such as the fireball, switches it off. Stepping out and back in after damage has been dealt does not count either. The player should keep taking damage for as long as they are inside the zone.

Today `OnTriggerExit` takes no argument and sets `inTrigger` to false whenever anything leaves the trigger. So the fireball's collider exiting the zone, or any stray object, silently stops damage while the player is still inside. `OnTriggerEnter` also returns early when `dealtDamage` is set. If `damagePlayer` has already flagged damage, which it probably does, a player who leaves and comes back is never marked as in the trigger again. I'll have `OnTriggerExit` take the `Collider` and compare its game object with `player`, the same check `OnTriggerEnter` already uses. I'll also drop the `dealtDamage` guard from entry so re-entry restores `inTrigger`. I still need to check how `damagePlayer` uses `dealtDamage` so that dropping the guard doesn't double-count damage.

The test should send the player in, advance a frame, and then have the player exit and re-enter. It should then have the fireball's collider exit and run for a second. The health drop should still land in the expected range, roughly 11. After that, a player exit should still stop the damage.